Some API messages that should be filled in with values are not filled in and do not follow the selected language. Examples are the legacy query parser's errors for an unknown key or for going over the maximum limit. They should show the bad key or the maximum, in both English and Turkish, so clients can tell what went wrong.

Today the Web API startup in Register maps routes, adds the compression handler and so on, but never tells NLanguageResourceManager where the texts for the Lang* keys are kept. The API formats those texts with values. Because no source is registered, it probably falls back to showing the key as it is. So a message like the query parser's unknown-key or limit error never gets its translated template or its inserted value. I plan to register a ResourceManager for "Dorlevel.HR.Resource.Texts" from the assembly of LangApi. I will do it first in Register, before routes or controllers can run. Keys that have no text should still show as they are, and I'll note that in a comment.

A test should resolve a controller from the host's own container, for example DocumentGroupController, and send a bad key and an over-limit value. It should then check the coded messages in both en-US and tr-TR and restore the previous language afterwards.